The feed clock CT2 details page stops responding after you navigate away from it and then come back. The switch toggle, the events entry losing focus, and the clock-data and schedule updates all do nothing on the second visit. The page should react exactly as it did the first time, every time it is shown. Fields technicians often move back and forth between pages, so a page that silently goes dead is misleading.

Right now the constructor of FeedClockCT2Details wires up CurveSwitch.Toggled, EventsEntry.Unfocused, and the ClockDataChanged and ScheduleChanged events on App.FeedClockDetailsCT2Data. OnDisappearing unhooks all four, and nothing hooks them back up. When the same page instance is shown again, it no longer gets switch or entry events or data-change notifications. The comment in the constructor even says the handlers are attached once and detached on disappearing, which is exactly the one-way trip that breaks it.

I'll override OnAppearing so it reattaches the same four handlers. I don't want to move all the wiring out of the constructor, because the constructor does its own setup around those subscriptions and has an _alreadyCalled guard I'd rather not disturb. The catch is that OnAppearing also runs on the very first show, right after the constructor has already attached everything. Reattaching unconditionally would double-subscribe and fire every handler twice. So I'll keep a _detached flag. OnDisappearing sets it, and OnAppearing only reattaches when it's set, then clears it. That keeps appear and disappear pairs balanced however many times the user goes back and forth.

On reappearing I also need to call App.FeedClockDetailsCT2Data.Subscribe() in the background so fresh data flows again. I still need to check what OnDisappearing tears down on the data side, and whether Subscribe is fine to call repeatedly. I'll update the constructor comment to match. A test should pin down that after disappear then appear, each handler fires exactly once per event, and that a first appear does not double-subscribe.